The test client that posts forms to the portal's pages cannot send more than one ticked row from a grid. A grid's selection checkboxes all share one name ending in "$sel". Scraping the page keeps only the last ticked box, so a test that ticks several rows posts only one of them. Tests that exercise multi-row selection, such as picking several broadcast recipients, therefore cannot reflect what a browser sends. The client should post every ticked row of a grid as its own field under the shared name, for both plain and file-upload posts.

Today Form scrapes the page into a Dictionary<string, string>. For checkbox and radio inputs it writes form[name] whenever the box is checked, so a later box with the same name overwrites an earlier one. Post passes that dictionary straight to FormUrlEncodedContent, and PostFile adds one StringContent per entry. A key can hold only one value, so a grid's several "$sel" boxes collapse into the last one. A browser would send one field per ticked box.

I want to keep Form's return type, because its callers, and probably the tests that pass overrides in fields, index it by name. So I accumulate: when a checked box's name ends in "$sel" and the key already exists, I append ",value" to it. That also lets a test set the selection directly with a string like "0,1". Then a small helper expands the dictionary into key/value pairs just before posting, splitting only "$sel" keys on commas, and both Post and PostFile go through it. I limit this to "$sel" names rather than every repeated checkbox name because radios must stay single-valued. A general split on commas would also break ordinary fields whose values contain commas.

Edge cases: one ticked row still yields one field, and an unchecked grid adds no key at all, so nothing is posted for it. Values are assumed to hold no commas, which fits row indexes. A test should load a grid with two rows ticked and check that the server sees both. It should also override "$sel" with "0,1" through fields and check the same result via both Post and PostFile.